Layouts saved by the old visTABLEtouch application that carry object attributes (for example a machine with a "Farbe" attribute) should load with those attributes intact. The attribute types belong to the old Infrastructure.Structures data-contract namespace, and the legacy reader does not give that namespace a mapping of its own. The current contract namespace for Structures also has an odd dotted form that only fits this gap. Old customer layouts need to open with their attributes, and the Structures namespace should follow the same slash-separated scheme as the other TypeLibrary namespaces.

The legacy reader in LayoutObjectTypes rewrites namespaces in two places, NamespaceURI for element names and LookupNamespace for prefixes used in xsi:type values. It first turns "Valvato.Vistable.visTABLEtouch.Infrastructure" into "Valvato.Vistable.TypeLibrary". It then maps the Primitives namespace and the bare TypeLibrary namespace to the new schemas.valvato.de URIs. Nothing maps Structures. The bare TypeLibrary rule therefore fires on it as a prefix and leaves ".Structures" dangling, which gives "…/vistable/typeLibrary.Structures". The assembly's ContractNamespace for Structures was set to exactly that string so the two would line up. That hides the gap rather than fixing it, and it breaks the naming pattern.

I'd rather make Structures a proper "typeLibrary/structures" contract namespace. Then I add an explicit Structures replacement to both rewrite chains, placed before the Primitives rule and before the shorter TypeLibrary rule, just as the existing comment already requires for longer namespaces. The comment should list ".Structures" too. Both chains must change together, or element names and xsi:type values would end up in different namespaces. One thing I still need to check is whether any files were already written with the dotted "typeLibrary.Structures" namespace. Those would no longer match after the change.

The test should take the round trip seriously. It saves a layout that has a PhysicalLayoutObject with an attribute, and strips OriginalSafetySize as the earlier test does. It then rewrites the new namespaces back to the old data-contract ones, longest first, so the structures and primitives URIs are not damaged by the shorter typeLibrary replacement. Finally it deserializes with DeserializeFromContent and asserts that the "Farbe" attribute's value is "rot".